Replaying an earlier level wipes out progress. When the culprit is tackled, the level-complete code writes the "next level" number into the LevelUnlocked preference. It writes this number whether or not the player had already reached further. A player who has unlocked, say, level 15 and goes back to replay Level01 ends up with only level 2 unlocked. Finishing any level should only ever raise the saved unlock. If a higher value is already stored, it should stay as it is. First-time completions should still unlock the next level as they do today.

Right now every per-level branch in TackleDown's catch handling ends the same way. It stops the splineMove, plays the dog's "attack" animation, and sets "caught" or "caught_gun" on the Animator. Then it calls PlayerPrefs.SetInt("LevelUnlocked", n), where n is that level's number plus one. Level01 writes 2, Level05 writes 6, Level09 writes 10, and so on. The comment above the Level01 branch even says the value "is overwritten, not compared with what was saved before." That is exactly the bug: LevelUnlocked is meant to be a high-water mark, but each write treats it as "the last level finished."

The cause is simply the lack of a comparison. Nothing else lowers the value in these lines. So the fix is to read the current value and write n only when the stored value is below n. PlayerPrefs.GetInt with no default returns 0 when the key is missing. That means a fresh install still passes the check in every branch, and first-time unlocking behaves as before.

The repetition suggests a cleaner option: pull the shared tail of each branch into one helper, or use Mathf.Max with a single SetInt. I'm keeping to an inline guard, `if (PlayerPrefs.GetInt("LevelUnlocked") < n) PlayerPrefs.SetInt(...)`, in each branch. This keeps each branch readable on its own and avoids touching the animation and panel logic that differs between branches, such as the caught_gun levels. It also means the key is only written when something actually changes. A broader refactor of the branches can come separately. I'll rewrite the Level01 comment so it says a higher saved value is kept instead of claiming the value is overwritten. The print of the unlocked level in that branch stays, and it will now report the preserved value.

For edge cases, replaying the highest-unlocked level itself writes the same number again or skips the write; either way the value is unchanged. Re-triggering the catch within the same session, when the culprit's trigger fires more than once, also can't lower anything now. I need to make sure I update every branch, including the caught_gun ones and the Level09 branch, whose following line has odd leading whitespace. A missed branch would reintroduce the regression for that one level. Every number in each guard must match the number in its SetInt, so each branch compares against the value it is about to write.

Anything else that writes LevelUnlocked, such as the level-select screen or other completion scripts, probably deserves a look for the same pattern. I'm not changing those here. Whatever reads the value to enable level buttons shouldn't need to change, since the stored meaning, the highest next-level number, is the same.

The test should pin down two things. After the normal catch, LevelUnlocked equals the level's expected number, as the existing assertion already checks. After forcing LevelUnlocked to a higher value such as 20 and triggering the catch again, it must still read 20. Putting this in the shared chase assertion helper means every level case covered there runs through it, caught_gun levels included. That should catch any branch where the guard was forgotten or compares against the wrong number.